The strategy's settings panel shows several dropdown options as raw enum member names, such as LivePredictive, ImbalanceOrAbsorption, BlockOpposite, StopLimit, EmbeddedBelow and UseC1ToC4AndValidateAfterFill. The rest of the UI is in Chinese, so these English identifiers are confusing and inconsistent. Users have to guess what each option does, for example which run mode fires on C4 and which waits for the C5 close. The user-facing dropdowns for run mode, footprint and DOM filters, predictive entry, protective stops and the statistics/equity display should show short, descriptive Chinese labels. Saved settings must keep working.

Today these enums are declared as bare one-liners: StrategyRunMode, FootprintFilterMode, DomFilterMode, PredictiveEntryOrderType, PredictiveFootprintMode, PredictiveVolumeDeltaScope, ProtectiveStopOrderType, StatsWindowMode, StatsDisplayMode and EquityCurveDisplayMode. When the platform renders an enum-typed setting as a dropdown, it probably falls back to the member name unless a display name is attached. That is why users see LivePredictive or ImbalanceOrAbsorption next to Chinese property labels.

The least invasive fix is to put a Display(Name = ...) attribute on each member the user actually picks from. I considered other routes. Renaming the members would break serialized settings and every reference. A separate label map or a custom type converter would duplicate knowledge the platform's property grid probably already reads from DataAnnotations. The attribute keeps the label next to the value it describes. Member names and declaration order do not change, so the underlying integer values do not change either, and persisted templates still load.

The labels should carry meaning, not just translate words. LiveStrict should say it confirms only on the C5 close. LivePredictive should say it triggers on C4. The StopLimit entry option should say it limits slippage, and the StopMarket one should say it is a virtual stop-market. The PredictiveFootprintMode members should spell out the C1-C4 scope and whether C5 is validated after the fill. PredictiveVolumeDeltaScope should say that C5 is partial and still forming. Backtest becomes 历史回测. The Off members across the different enums share one label, 关闭, for consistency.

I am deliberately leaving some enums alone: PredictiveCancelReason, PredictivePendingStatus, ProtectiveTargetOrderType (Limit is its only member), SameBarFillPolicy, ExitMode and ProfileConfirmEntryMode. These are either internal status values or not part of this pass. The PredictiveCancelReason doc comment about None being member 0 also shows that ordinal positions matter elsewhere, which is one more reason not to reorder anything. If ExitMode or SameBarFillPolicy are also exposed as settings, they may deserve labels later. I won't invent those now.

Other things to check. The file needs a using for System.ComponentModel.DataAnnotations; it may already have one if property-level Display attributes exist, but I need to confirm. I also need to find any code that turns these enums into text for logs, chart annotations or CSV via ToString() or nameof. Those outputs will keep the English names. That is probably fine for machine-readable output, but anything user-facing that should show the Chinese label would need a helper that reads the attribute. The companion files that declare the property definitions need a look to confirm they don't override the dropdown rendering in some other way.

A test should pin down two things. First, every member of each touched enum has a non-empty Display name. Second, each member's integer value is unchanged: for example, StrategyRunMode.Backtest stays 0, LivePredictive stays 2, and FootprintFilterMode.ImbalanceOrAbsorption stays 4. Together these guard the labels and settings compatibility. A round-trip that deserializes a stored settings value, such as DomFilterMode.BonusScore, back to the same member would also catch accidental reordering.